The print-page handler for the A4 bill, and several other handlers in the sales screens, use terse local names such as `l`, `f1` and `f2` for values that carry real meaning. These are the Y position of the next shop header line and the logo height and top. The names make the layout arithmetic hard to follow and easy to get wrong when someone adjusts spacing. I want these locals to have descriptive names, with the explanatory comments kept in step. The printed output must stay exactly the same. This is purely a readability cleanup.

A4Print_PrintPage keeps two layout cursors as locals. `i` starts at 355 and tracks the next item row. `l` starts at 25 and tracks the next shop header line. Each address line is drawn only when its text is non-empty, and the embedded assignment `l = l + 28` or `l = l + 18` inside the Point constructor moves the cursor only for lines that actually print. `l` is easy to misread as `1` in that dense expression, and it says nothing about its role. The logo block is similar. `f1` is the parsed `imgHeight`, `f2` is `(156 - f1) / 2`, the centred top inside the 156-unit header band, and `Convert.ToInt16` turns that into `newY`. None of these names explain themselves.

I plan to rename `l` to `top`, `f1` to `logoHeight` and `f2` to `logoTop`. I'm leaving `i` alone because its comment already explains it and it is used throughout the item loop, so renaming it would widen the change for little gain. The comments that mention `l`, including the one describing the `l = l + n` pattern, have to be updated so they name `top`. Otherwise they would point at a variable that no longer exists.

I'm deliberately keeping the embedded-assignment style, `top = top + 28` inside `new Point(...)`, rather than splitting it into separate statements. Restructuring it would change more lines than needed, and it would risk moving an increment outside its `if` branch. That would reintroduce blank gaps for missing address parts. A straight rename keeps the semantics exactly. The three door-number/address branches still cover both-present, door-only and address-only, with at most one drawing. The place/pincode line still prints when either part is present. The contact line still adds 18.

The same cleanup is going into sibling print and calculation handlers. In those handlers `d` becomes `netAmount` and `gt` becomes `qtyTotal`. `Is` becomes `shopNameWithLogo`, and `ss` splits into `cgstPercText` and `igstPercText` depending on the branch. `my` becomes `discountPerc`. In this file I need to check that `top` doesn't clash with any other identifier in scope, such as a field or a later local. I also need to confirm that `logoHeight` and `logoTop` aren't already declared elsewhere in the method. Any later use of `l`, `f1` or `f2` beyond these hunks also needs a look, because a missed reference fails to compile rather than misbehaving silently.

Since behaviour must not change, the useful check is a print comparison. I want to render an A4 bill with every address field filled and again with doorno, area2, place and shopcontact variously empty. Each header line should land at the same Y as before. The logo should still sit at `(156 - height) / 2`, and an image height that makes `Convert.ToInt16` throw should still throw the same way.